When the machine setting CCProcessorMode says "cert" or "test", the credit card processor still runs against the production gateway, so test transactions can hit live processing. Those values should put the TransFirst connection into certification mode.

The settings parser sets CcProcessorMode to CCProcessorMode.Test when the value matches "^(cert|test)" case-insensitively, and to Production otherwise. The business logic that builds the WsTransFirst client only selects the certification endpoint when the mode equals CCProcessorMode.Certification, so a parsed Test falls through to production. I'll have the parser produce Certification directly rather than also accepting Test in the consumer. That way there is one meaning for "not production", and nothing else has to know about a second spelling of it. Whether CCProcessorMode.Test is still used anywhere needs a look before I decide to keep it.

The regex is anchored only at the start, so values like "Certification" or "TEST" still select certification mode. Anything else, including an empty string, still yields Production. The consumer side also moves to the renamed WsTransFirst members: the Mode values and AuthRespClass values such as Approved, Declined, ZipMatchFailed, Cvv2MatchFailed and CommsError. Those must line up with the rest of that class. A test should feed "cert", "Test", "production" and "" through the parser and assert the resulting mode.